FreeShape morphs its own mesh while the player touches it. Today that morph writes straight into the shared mesh asset, so every other object using the same mesh deforms too, and the asset itself is left changed. Each FreeShape should deform only its own copy, and the mesh asset it was given should keep its original vertices.

In Start, FreeShape reads its starting vertices and normals from its MeshFilter's sharedMesh. It probably writes the morphed vertices back into that same mesh, so it edits the asset, not a per-object copy. The fix is to read from MeshFilter.mesh instead. Unity makes an instance on first access and assigns it to the filter, so from then on the morph only touches that instance. The second mesh is already read through mf.mesh on the target object, so this brings both sides into line. I still need to check where the morphed vertices are written, and whether the MeshCollider's sharedMesh should point at the new instance. FreeShape_v2 is checked separately: the test expects its filter and collider to share one mesh.

The J13 mechanics test should pin this down. It will keep a reference to the triangle mesh built by Tri(1, 1) and handed to the FreeShape. After the half-second hold, it checks that the shape's own vertex 2 has moved to (0, 2, 0) while that original mesh still reports (0, 1, 0) at index 2. The existing vertex checks on shape and shape2 stay as they are. Only the untouched-asset check is new, and it is what would fail today.